Several identifiers in the data panel and connect code are misspelled. The async ring flag array is called `AysncIsPut` in both the U2004 and U1713-11 panels. The public FTDI discovery helper on `ConnectWindow` is named `FindFdtiUsbDevices`. A playback record field named `MsGap` actually holds tenths of a millisecond. These names make the code harder to search and read, and the last one invites unit mistakes. The names should be spelled correctly and say what they hold, and behaviour should stay exactly the same: same device filtering, same ring handshake, same playback timing.

In this panel each of the 12 ports keeps a ring of 128 records. A parallel bool array marks which slots are filled and not yet read, and the doc comment calls it the only handshake between the get and put indices. The array is spelled `AysncIsPut` everywhere it appears: the declaration, the Frame-side read that checks the flag, clears it and advances the get index modulo 128, and the receive side that writes only into a slot whose flag is false. The sibling U1713-11 panel has the same ring layout with the same misspelling. Both discover devices through `ConnectWindow.FindFdtiUsbDevices`, which transposes the letters of FTDI. None of this is a runtime bug. It is about naming: searching for "Async" misses the flag array, and "Fdti" hides the helper from anyone searching for "Ftdi".

I am doing a straight rename rather than anything broader, such as pulling the twin ring logic into a shared type. The two panels use different record types (`U2004.A429Record` versus `U1713_11.A429.Record`) and slightly different read loops. Merging them would change structure, and I only want to fix names. So the array becomes `AsyncIsPut`, and I fix every use in both files together with the doc comments that mention it. The full-ring policy stays exactly as written: keep the oldest unread records and drop the newest. So do the `% 128` wrap and the order of clearing the flag before advancing the index.

`FindFdtiUsbDevices` is a public static method, so renaming it means updating the definition and every caller. That covers the combo box fill in the connect window, the U2004 discovery that filters on "U2004 Arinc 429 Server", and the U1713-11 discovery that filters on "U1713-11 Stimulation Board". I still need to search the whole solution for any other caller, since a missed one simply won't compile. That at least makes omissions obvious. The description strings and filtering stay unchanged.

While I'm fixing names, the playback `MsGap` field is worth correcting too. Its own comment says the gap is in tenths of a millisecond, and the elapsed value is scaled by 10 to match. A name that says "ms" invites someone to drop the scale or the `TicksPerMillisecond / 10` factor. Renaming it to `TenthsMillisecondsGap`, and the local `msElapsed` to match, keeps the arithmetic unchanged but honest.

There is no new behaviour to test. The check is that the solution builds with no references left to the old names. It is also worth confirming that existing ring tests, if any, still show a record handed out once, the get index wrapping from 127 to 0, and a full ring dropping new records while the view still receives them. Playback timing should come out identical.